When a shot rings off the post, the rink's markers are cleared before the loose-puck scramble. The marker showing where the shot came from vanishes, even though the puck is still there. After a post the puck should stay visible where the shot was taken. Play should continue from that spot.

In Shotresult, when the shot misses the net, Hidemarkers runs before the branch on whitedice. Both outcomes lose their markers. For whitedice < 3 ("PING! Off the post! The puck is loose...") the code then goes to Loosepuck. Otherwise it says "Wide of the net... it's gathered by" and goes to Drebound. Clearing the board makes sense for the wide shot, because the puck leaves the area. On a post the puck stays near the shooter's zone, so hiding the crease marker first is wrong. I'll move Hidemarkers into the wide branch only. Loosepuck should then probably leave the marker as it is. That needs a check, along with whatever Carryone does next.

The test sets up a shot from zone 4 with the hcrease marker visible. Dice of shotrating -100, reddice 0 and whitedice 0 force the post outcome. The loose-puck battle is rigged for the shooter's side. The test asserts that "Off the post!" appears and that hcrease is still visible. It then checks that Carryone moves the play-by-play on, so play goes on from there. Separately, Lightrow gets an InvalidateRow call, because Mono otherwise repaints only the cells written since.